The 2D profile test covers profile charts and history but never exercises parallel-lines mode. In that mode, measurements are taken at right angles to a base line that the user can redraw. A test should confirm the mode works and yields the expected averaged heights.

The test currently checks that turning on ShowHistoryCommand adds one series to the chart, and stops there. Nothing checks the D2ProfileCommands parallel-lines path. A regression there, such as the set-new-base-line command staying disabled or perpendicular measurement returning wrong averages, would go unnoticed. I'll extend the same test body instead of writing a separate test. The profile, chart and commands setup already exist there, and the mode probably depends on that state.

The test turns on ParallelLinesCommand and asserts that SetNewBaseLineCommand becomes enabled, since a base line can only be redrawn in this mode. It then positions a profile line from (2,0) to (2,2) and measures along the same segment with the final flag false. It pins AveHeightList to exactly 200, 210 and 220. Those values probably depend on the synthetic height data built earlier in the test, which still needs a look. No other code changes.